In DragAndDropWithToolManager, the progress counter lags one drop behind. After the first successful drop it still reads "0/N", and it never shows the final total. It should show the real number of placed items after each drop. Separately, InitDragFunction needs to be callable from outside the class.

When a dragged item hits its target, the drop handler plays the reveal sound and star particle. It then writes countTxt.text from CompletedItems and TotalDragItems, and only after that increments CompletedItems before calling checkDragItemEnd. So the label always shows the count before this drop. Moving the text update to after the increment fixes this without touching the completion logic, because checkDragItemEnd still runs last with the same value. I don't change how the counter is first set. Whatever sets it at startup still needs a look to confirm it starts at "0/N".

InitDragFunction is private today. I make it public so other code, probably tests or another controller, can start the drag tool directly instead of relying on the internal start path. A test should check that the label reads "0/N" before any drop, "1/N" after the first hit, and "N/N" on the last one.